The OC-and-transfers screen (FrmAC036, reached from Acceder a dependencia) has tests only for the central base: purchase orders from the general warehouse and the transfer to CEN. When a user picks Dependencia, nothing checks that purchase orders take the dependency's own prefixed folios and land in both the dependency's base and the central one. Nothing checks a transfer inside the dependency either. Under Mono the form also does not open in its Administrador / Orden de Compra state, so the tests have to click that option themselves. The screen should open in that state, and both dependency paths need coverage.

Today the helper that drives the screen always picks "ALMACEN GENERAL" in cmbAlmacen before clicking btnProcesar. The purchase-order helper clicks radOrdenCompra before typing the provider T22P. That click hides a real gap. On entry the form is supposed to sit as if Administrador had been clicked, with focus and the first option chosen, but Mono does not raise that Click when the form opens. The form change makes Load call radAdministrador_Click itself. With that in place, the purchase-order helper should only type the provider and trust the defaults, so the test covers what a user actually sees on opening.

For the dependency path, the helper needs to choose the origin warehouse, so I give it an origin parameter that defaults to "ALMACEN GENERAL". Existing callers stay as they are, and the new test passes "ALMACEN CENTRO". I prefer this to a second near-copy of the helper because the accept-and-close steps in FrmAC038/FrmAC037 are the same either way.

The fixture is the main work. An order raised from the dependency probably reads articles, taxes and provider costs from Dependencia1's base, so the tax codes 922/923 have to exist there too. Until now they were inserted only in Empresa, so I move them into the loop over both DSNs. Dependencia1 also needs provider P01 linked to T22A and T22B. I assume P01 comes with the delivered data, but that is worth a look before relying on it. The folio assertions need a clean starting point. In Dependencia1 I clear tblOComEnc, tblOCOMRen, tblGralAlmacen and tblRenAlmacen entirely, so the first folios really are 00001. In Empresa I delete headers for both T22P and P01, and I delete the T22A/T22B detail rows in both bases. The comment on Inventario should say that the dependency starts with no prior orders or warehouse movements, and that sucursales.sql supplies its folios, not just the entry folios.

The new test seeds T22A and T22B in CEN below their maximums and raises one order with Dependencia selected and provider P01. Between the two orders it raises T22B's MAX_ART to 9, so the second run still has something to order after the first one's effect. Then, in both Empresa and Dependencia1, it expects exactly two P01 headers: OCCEN00001/GOCEN00001 and OCCEN00002/GOCEN00002, each with COD_SUCU CEN. That pins the prefix, the consecutive numbering, the general folio, the branch code and the write to both bases.

The transfer within the dependency comes next: Dependencia plus radTraspasoAlmacen, from ALMACEN CENTRO. Ordering tblGralAlmacen by COD_CON descending, I expect the outgoing side "TA00001 GS00001 RM00001" and the incoming side "RM00001 GE00001 TA00001". The two sides reference each other's folios, and the fresh counters start at 1. Each run should also report "Movimiento Reaizado", spelled exactly as the form shows it.

Finally, the central test gains a check that both T22P orders carry COD_SUCU '01', the principal branch. Its summary should mention that. This catches a regression where the dependency branch code leaks into central orders, now that both kinds of order share a setup.